The Paste item in the file list's menu does not reflect the clipboard. It should be disabled while there is nothing to paste, including at startup. It should turn on after Copy or Cut and turn off again once a pasted cut leaves no entries. Today users see a Paste command that may do nothing.

Today ClipboardTable.Reload only drops rows whose file no longer exists, and only when keepMissing is false. The doc comment on View claims the Paste item is enabled by the rows left after Reload, but nothing connects the table to any menu item, so Paste's Enabled state never follows the clipboard. I want the table itself to hold a reference to the Paste item and set Enabled to RowCount() > 0 at the end of Reload. Doing it there means every path that refreshes the clipboard updates the menu: the copy/cut loop that adds rows, and a paste that empties it. That avoids scattering enable logic across callers.

The item stays Nothing until the main form assigns it, so Reload has to guard against that. The main form wires it up in its constructor and calls Reload(True) once, so Paste starts disabled. The copy/cut routine needs a Reload(True) after it adds its rows. A test should check that Paste is disabled on a fresh window. It should also check that the clipboard's RowCount is zero after a cut is pasted.